When one world's journal is damaged (a checksum mismatch, say), loading a different, healthy world from the same folder fails too. The damage should stop only the damaged world from loading; other worlds should keep loading normally.

The `Replay(string journal)` overload that takes only the journal path appears to be used only to merge best results across every world in the folder. It calls through to `Replay(journal, out ignored)` with no guard. That means a corrupt journal belonging to world "w" throws `InvalidDataException` ("Journal checksum mismatch") or probably a `JsonException`. The exception then escapes while world "v" is loading, so one bad file blocks every world. Exactly which callers go through this overload still needs a check.

I'll catch `JsonException` and `InvalidDataException` in that overload only and return null, so the damaged world just adds nothing to the bests. The overload with the out `JObject` document stays strict, which keeps loading "w" itself failing with the same message. The merge code also needs a look to confirm it handles a null `WorldState`. The test should show both behaviours: loading "w" still throws the checksum error, and loading "v" in the same folder succeeds with its `World` equal to "v".